The routine that serialises the tool-data block writes its fields through a running position variable named `novl`. Nobody reading the code can tell what that name means. The same routine reserves a flags slot after the header and then appends optional fields: the XML payload CRC, stream id, binary attachment CRC, message id and latency. Because the position variable is hard to follow, the layout is hard to check when someone touches this code. I want the variable renamed to something that plainly says it is the write position in the destination buffer. The bytes produced must not change.

The serialiser first copies TOOL_DATA_HEADER into `dest` and starts a counter, `novl`, at the header's length. It then moves the counter past a four-byte flags slot, because the flags value is only known after every optional field has been decided. Each optional field follows the same steps. If its Has... check passes, the value is converted big-endian with IPAddress.HostToNetworkOrder, block-copied into `dest` at `novl`, and `novl` is advanced by the byte length. Then the matching TOOLDATA_BIT_ bit is OR'd into `flags`. The logic is sound; the trouble is that `novl` does not read as "where the next byte goes". It is unclear what the name stands for, and it hides the one thing a reviewer has to track to check the wire layout.

I am renaming it to `offset`. That word describes exactly how the variable is used: the destination index for Buffer.BlockCopy and the position that is advanced past the reserved slot. I considered splitting each field's write into a helper. That would change structure and not only naming, and the point here is readability with no behavioural risk. So I keep the control flow, the order of fields, the `flags |=` updates and the big-endian conversions exactly as they are. `flags` and the per-field locals such as `crc`, `id` and `time` already read clearly and stay as they are.

It is a local variable, so the rename is purely internal. The compiler will flag any use I miss, since `novl` would no longer exist. The function probably continues past the latency field and eventually writes `flags` back into the reserved slot and uses the final position. Every later reference in the function, including that write-back, has to become `offset` as well, so I need to read the rest of the method rather than stop after the latency block. Other classes in this project are getting similar treatment in the same pass, for example `nextReportTime` becoming `nextRequestTime` and `ff` becoming `flowData`. This file only needs the one rename.

There are no new edge cases, because the arithmetic is identical. The areas worth keeping in mind are unchanged. The flags slot is reserved before the optional fields, the fields appear in a fixed order, and each field advances the position by its own converted byte length.

A test should pin the serialised bytes. It should build tool data with no optional fields, with each optional field alone, and with all of them, and compare the output and its length against known expected arrays. Those tests probably already exist or should be written before the rename, so that they show the layout did not move. Decoding the bytes back and comparing field values would also confirm the flags and positions still agree.